The burger step tests assemble their camera, UI buttons, step slots and page manager as loose objects instead of inside a loaded BurgerMakeScene, as a real game session would be. Behaviour tied to the scene, such as steps ending while the scene unloads, therefore goes untested. I want each burger step test to run inside a loaded BurgerMakeScene, the same way the pizza, corndog and soda tests do. The eat helper should leave the Back button as the scene provides it. The flavour-seven bun test should also confirm that pressing Next with no topping placed reaches step 9 without errors.

Right now `Step<T>` builds everything directly. It creates the layer under test, then the main camera, then the UI with Btn_Next, Btn_Reset, Btn_EatAgain, Btn_Back and Btn_Home. It fills ten step slots, using the layer at index `at` and placeholder `Step` layers for the rest, hands them to a `BasePageManager`, and sets `m_stepIndex`. None of these objects is created as part of a scene load, so these tests never exercise the unload path where steps' OnEnd handlers run as the scene goes. The other game tests are moving to `Host.LoadScene` for the same reason, and the burger tests should match them.

I'll move the whole setup into a `Host.LoadScene("BurgerMakeScene", …)` callback and keep the existing order: layer first, then camera, then UI. The corndog and pizza comments say a scene change disables the layers before the UI they unsubscribe from goes away, so creating the layer before the UI matters. `layer` has to be declared null outside and assigned inside the callback. This relies on `LoadScene` running the callback before it returns. That is probably how it works, since the other fixtures use the same pattern, but I should confirm it. Setting `GameDatas.Instance.m_flavorIndex` can stay after the load, as it does now.

The `Eat()` helper currently forces Btn_Back active for every eat test. Only `BackLeavesTheBitesAndReturnsToDecorating` needs that button active, so I'll set it there and drop it from the helper. Other eat tests then start from the button state the setup gives them, rather than one that only the Back test needs.

The flavour-seven bun test is a good place to cover the step transition inside a loaded scene. The case is Next pressed without any topping placed, so a Reset button that was never shown still gets hidden on the way out. I'll keep the decorate layer in a local so I can reach `m_meat`, drag it onto the burger's position, press Btn_Next, and assert that step 9 is reached. `Assert.Empty(Host.Exceptions)` stays last, so it catches anything thrown by that transition too.

The tests should pin down three things. Each step test constructs cleanly inside the loaded scene. The Back test still returns to decorating once it activates the button itself. The Next-from-decorate path reaches step 9 with no exceptions, and any trouble during the transition shows up as a failure.